The equipment-resource helper is misspelled as `MakeSureResouceExist` and has to be reached through the `GameController.manager.equipMan` instance at every call site. We want it spelled correctly and callable on `EquipMan` itself, so UI code reads clearly and the typo stops spreading.

In PersonalInfoComponent, three places load an icon the same way: the VIP icon, the head avatar and each entry of rightIcons. Each fetches an EquipResource with GetResourceByIdDirect, calls GameController.manager.equipMan.MakeSureResouceExist on it, then uses res.theIcon. Going through the instance suggests the check depends on per-manager state. I am probably renaming it to MakeSureResourceExist and making it static on EquipMan. That only works if its body really uses no instance fields, which I still need to confirm. I keep GetResourceByIdDirect as an instance call and leave the try/catch wrappers untouched.

Every caller has to move in the same change or the build breaks. That includes TaskEquipItem, IconItem, the match and rank list items, HomePageComponent, RoomMemberItem, SelectRoadDetailPanel, VipComponent and any others a project-wide search finds. Nearby renames such as GetLevel and TimeStampToTimeStr fit the same cleanup. A test should pin down that a resource whose icon is missing ends up with theIcon set once the static call returns.